In the treasure chest's SetLoot, the random roll that picks which charm a chest gives is stored in a variable called equipRan, as if it were an equipment roll. It is only ever used to choose among the charm tiers, which makes the loot logic misleading to read and easy to misuse when equipment drops are worked on. Give the roll a name that matches its role, with no change to drop behaviour.

SetLoot draws a single PlayerData.Rand.NextDouble() up front and calls it equipRan. Then, once a separate roll has passed charmChance and equipmentChance is below 1, and after the Crown, Boost Charm and Gold Trophy checks have failed, that stored value picks the charm: below .47 gives Gold, below .70 Prestige, below .78 Quicksilver, below .86 Brute, below .89 Time, below .92 Tap, and anything else gives Wisdom. Within the charm branch it only ever feeds these comparisons, yet its name points to equipment, which equipmentChance already covers. The name invites someone to reuse it for equipment or to wonder if it is shared with that logic.

I am renaming it to charmRan in place. I am not moving the draw into the charm branch. That would change how many times Rand is called before the special-item checks, and so which numbers later calls get, which breaks any seeded expectations. Keeping the declaration where it is keeps the sequence of draws and every threshold the same. Nothing else in the file should still refer to the old name, but that needs a quick check. With a fixed seed, a test should show that the same seed still yields the same lootItem as before.